The aperture commands need to build cleanly against the current shared libraries. This file still passes the nearest-shape results by `ref`, which probably no longer matches the helper, and it carries stale imports. Builds should not break or warn.

Here the code gets the area, often from EdgeTools.GetMainRegionCompleteArea on the main region. It then calls ShapeTools.FindNearestShape twice, once for proj1 and once for proj2, passing nearest1 and nearest2 by ref. Right after that it calls nearest1.DistanceSqr(proj1) to compare the two. The helper's parameter is probably declared out now, and a ref argument will not compile against an out parameter, so both calls have to pass out. With out, the caller no longer needs to assign the variables first. Any placeholder set earlier stops mattering, because the helper must assign them. I still need to check what it assigns when the area is empty. If that comes back as null, the DistanceSqr call would throw.

The usings for TilingSchemas and Framework.Resources look unused here, so I am dropping them. Sibling files in ApertureCommands get the same cleanup. Other call sites of FindNearestShape also need a look. A test should confirm that nearest1 and nearest2 still pick the closest shape for both projections.